In the Museum cell layout, the StackLayout that holds the image and its label is called `horizontal`, but it is set to stack vertically. A comment admits the mismatch. The name should match the actual orientation so readers aren't misled when they change the layout.

Right now the cell builds a parent StackLayout with a child StackLayout named `horizontal`. That child gets `StackOrientation.Vertical` and holds the bound image `im` above `nameLabel`. The only thing that explains the contradiction is a comment saying the elements are stacked vertically despite the name. The behaviour is correct, so I'm not switching the orientation. I'm renaming the local to `vertical` so the code says what it does, and the explanatory comment then becomes unnecessary.

The variable is local to this constructor. That means renaming every use here covers it: the declaration, the Orientation assignment, the two Children.Add calls and the add to `parent`. Nothing outside depends on the name. The bindings, the label's EndAndExpand alignment and its colour stay as they are. No runtime behaviour changes, so at most a test could confirm the cell still shows the image above the label.